The code that loads an event's start and end minutes into the quarter-hour list boxes casts an int expression to int. The cast adds noise and could make readers think a fractional value is being truncated. Remove it without changing which list item is selected.

In the code that loads event fields into the authoring controls, the minute list boxes get their index from StartDate.Minute / 15 and EndDate.Minute / 15, each wrapped in an (int) cast. Minute is an int and 15 is an int literal, so the division is already integer division and gives an int. The cast does nothing. Worse, it suggests to a reader that a floating-point value is being truncated, which weakens the comment just above. That comment explains that 37 / 15 gives index 2 and that minutes 0 to 14 map to index 0.

I'll drop the cast and keep the expression as it is. I won't switch to Math.Floor or add a lookup, because that would only add noise. Behaviour is identical, including the edge cases: 0 to 14 give 0, and 45 to 59 give 3. Nothing else needs to change. A test could check that minutes 14, 15, 37 and 59 still select indices 0, 1, 2 and 3.